Saving a single FE_Allineamento_Documenti record after editing it (for example, changing its StatoFattura) overwrites every row of the DocEasy alignment table with that record's values. Saving should change only the row for that document's DocEasy id and leave the others as they were. Right now one edit wipes out the state of every other document.

The update command for FE_Allineamento_Documenti sets IdDocEasy, NumeroDocumento, DataDocumento, StatoFattura, UltimoMessaggio and Piattaforma with no WHERE clause. Any Save on a loaded entity therefore rewrites the whole table. The table has no key column, so nothing obvious limits the update to one row. IdDocEasy is the DocEasy document's id and is the natural identifier, so I'll restrict the UPDATE to WHERE IdDocEasy = @IdDocEasy and reuse the parameter that is already bound.

The catch is that the SET list also assigns IdDocEasy. If a caller changes IdDocEasy on a loaded entity, the WHERE clause matches the new value, not the one it was loaded with. If duplicate ids exist, all of those rows still update together. That is acceptable for now.

The test inserts two rows with IdDocEasy 1 and 2. It loads the second through GetAllCollection_Ord("IdDocEasy"), changes StatoFattura, saves, and asserts the states read back as Consegnata, then Scartata.